The cash book receipts print does not match the print base class's naming for the browse-selection result. Its second element is called "sheetValues" even though it holds the chosen bank Ids. The print should line up with the other item prints and build cleanly, without changing what users get when choosing banks.

Today BrowseSelection opens the banks browse built from the sheet values. A null result means the user cancelled, and it returns (false, null). Otherwise it returns true with the selected BankDTO rows turned into their Ids. That behaviour stays as it is. The problem is the tuple element names, (isSuccesfull, sheetValues). The other item prints, such as the stock transfers print, override with (browseItems, selectedItems), so the ItemPrint base probably declares those names now. C# rejects an override whose tuple element names differ from the base, so renaming is the only fix. I can't drop the names or pick my own. "selectedItems" is also the honest name, because the list holds the user's choice and not the values read off the sheet.

While I'm here, the Types.CashBook and PreBuilt.CashBook usings look unused. The bank browse types probably come from the CBReceipts.Browses and server type namespaces. I need to confirm the file still compiles without them. Any other ItemPrint subclass still using the old names will need the same rename. A test should pin down two things: a cancelled browse gives (false, null), and a selection gives true with the bank Ids in row order.